Several things go wrong around the airport and tower. Taking off with "AirportPlanes" set to "Hayir" should still let a chosen engine failure start at the barrier, with flames and the failure sound. After climbing out of the tower zone, the plane keeps a wrong heading and bank instead of levelling its yaw. Traffic clone planes move at speeds tied to the frame rate and do not face the right way. Their skins also overwrite the shared traffic material, so every clone ends up looking the same. All of this should be fixed and kept fixed by tests.

The tower exit handler in `OnTriggerExit` writes zero into the `y` component of a `Quaternion` and assigns it back. That is not a yaw of zero. It is a distorted rotation, so a plane leaving at, say, euler (350, 30, 0) keeps an odd heading and roll. `KlonUcak` makes the same mistake when it faces clones to 180 or 0. Its movement is also inconsistent. Direction 0 subtracts a flat 1 per frame, and direction 1 scales by `Time.fixedDeltaTime` even though it runs per frame. Both make distance depend on frame rate. `DeriDegistir` changes `UcakMateryali` in place, which is probably the shared "Trafik"+type material, so one clone's skin leaks into all of them. In `Berzah`, the particle and traffic block only checks `ParcacikSistemiOlsunmu`. I want traffic to respect `AirportPlanes` there, but the engine failure must still fire when traffic is off.

The fix works on euler angles and sets the y angle directly, and it scales movement by `Time.deltaTime`, at 50 for direction 0 and 550 (250 for the helicopter) for direction 1. I prefer this to switching to fixed updates, because the rest of the script runs per frame. For materials, each clone gets its own copy assigned to both the renderer and `UcakMateryali` before the skin is applied. That leaves the shared asset untouched.

The tests need to pin each of these down. With planes off and failure 14 set, flying through the barrier must still emit `MotorAlevi` and log the `MotorAriza` sound. A plane tilted to (350, 30, 0) and moved out of the tower zone must end with yaw and roll of zero. For clones, the shared material texture stays null while the clone's own material carries a texture. With a 0.01 frame time over one second, direction 0 should move z by about -50 with yaw 180, and direction 1 by about 550 with yaw 0. Using a halved frame time is what shows the speed no longer depends on frame rate.